The communications code that builds the unit and group summary files (raw, 30-minute, hourly and daily) no longer compiles against the common library. It imports CommunicationConfig and SystemConfig as if they were namespaces, and it refers to cycle kinds and error flags by names the library does not define. The project cannot build, so measurement summaries cannot be produced at all. It needs to build against the library as it is now, with each summary level and each cumulative-power error flag keeping its current meaning.

This file drives summary generation. For each unit it writes the raw file every cycle, a 30-minute file at minute 0 and 30, an hourly file at minute 0, and a daily file at 00:00. Groups follow the same schedule. Each level is built from the one below it: 30-minute from raw, hourly from 30-minute, daily from hourly. The code also works out each period's start time and length from MONI_CYCLE, converted from seconds to minutes. All of this goes through FileController.CycleKind, and the zero-cross handling tags rows with ErrFlg values. None of it builds now because the names do not resolve.

There are two causes. First, CommunicationConfig and SystemConfig are probably static classes that hold nested types, not namespaces. A plain using directive for them fails, and members like UnitSummaryKind and ErrFlg are not in scope. Changing those imports to using static fixes both problems without qualifying every use. The forms already refer to CommunicationConfig.ProcessState and CommunicationConfig.ErrState in the same way, which fits that reading. Second, the CycleKind members the file uses (CycleCollect, Cycle30, Cycle1h, CycleDay) are probably not what the enum declares. The names the library seems to use are Regular, Min30, Hour1 and Day1. In the same way, ErrFlg.CumulativePower and ErrFlg.RegenerativePower seem to be IntegralPowerErr and IntegralRegeneratedPower.

I could put back the old names in the library, or add aliases, instead of changing the callers. But other forms are being moved onto Min30, Hour1 and Day1 at the same time, and that only works if the library's names are the real ones. Aliases would leave two spellings for each value and make reviews harder. So I am changing the references here and leaving the library's enums alone.

The main risk is mapping a name to the wrong level, because every branch would still compile. The comments pin down each mapping. Raw data ("生データ") becomes Regular. The level that starts at MONI_CYCLE minutes after the previous boundary is Min30. The one that looks back 30 minutes is Hour1. The one that looks back 1380 minutes is Day1. The source-kind switch must still go Min30 from Regular, Hour1 from Min30 and Day1 from Hour1, with Regular as the default. The time-window switch must keep the same three summary kinds grouped together. Only names change here: every comparison, every offset such as 30 - intervalMinutes and the midnight "24:00:00" handling stay as they are. The two error-flag renames must keep each item matched to its meaning: plain integral power to IntegralPowerErr, and regenerated power (IGZ00039) to IntegralRegeneratedPower.

Other files need the same treatment. The chart and target forms switch to using static for SystemConfig and KMChart, to Hour1, Min30 and Day1, and to library names such as ProcessState.Processing and ErrState.None. I still need to go through the rest of the solution for any CycleKind or ErrFlg member I have not yet renamed. I also need to check that using static does not bring in a member whose name clashes with a local identifier in this file.

A test should fix the behaviour rather than the names. GetSourceCycleKind, or whatever the source-kind helper is called, should map each summary kind to the level below it and send any other kind to Regular. The start-time computation with a 60-second cycle should give 10:01 for a 10:30 summary, 10:30 for an 11:00 hourly summary and 01:00 for a 00:00 daily summary. On a zero-cross for IGZ00039, the regenerated-power flag should be set in errFlg.